The Android bridge wrappers hold their Java class handles in fields with an opaque name, jcNz, which makes the binding code hard to read and maintain. The RateUs wrapper should use a self-explanatory field name, consistent with the other bridge wrappers being cleaned up.

RateUs keeps a static readonly AndroidJavaClass bound to the nested Java class NAZARASDK$RateUs. isEnable calls the static isEnable method when the handle is non-null and otherwise returns false, and showRateUs calls the static showRateUs method under the same guard. The field is named jcNz, which is unclear and says nothing about its role. The MoPub wrapper is getting the same rename to javaClass, so I'm doing it here too for one consistent name across the bridges.

This is a pure rename inside a private static field. The Java class name string, the method names passed to CallStatic, the null guards and the return values all stay as they are, so behaviour does not change. The field is private to RateUs, so nothing outside the class should reference it. A compile check is probably enough. Any test should only confirm that isEnable still returns false when the handle is null and that calls still reach the same Java methods.